The remote browser window should start a remote Chrome session. The remote-app kinds have been renamed so the browser kind is now the Chrome kind. The window still asks for the old kind, so it needs to request Chrome again and keep building against the renamed enum.

RemoteBrowserWindow opens its session through RemoteAppSession.OpenAsync with a RemoteAppStart. That start carries RemoteAppKind.Browser, the working directory, no executable, a 1280×720 viewport and the isolated-account consent flag. The SSH session side now checks isolated-browser consent against RemoteAppKind.Chrome, and its error text already says consent "is only valid for Chrome". If the window kept a kind other than Chrome while sending consent, the session would reject it with that ArgumentException. Once the enum member is renamed, Browser probably stops compiling anyway.

The fix is just to pass RemoteAppKind.Chrome. Everything else stays the same: the Task.Run wrapper, the viewport, the token, and enabling go and refresh. I should check other callers of RemoteAppKind.Browser and any mapping in the Python bridge that sends the kind's name. A test should open the window's start with consent set and confirm the session accepts it.